When a cheque or note card for one of our own bank accounts is filled in by picking the account from the list, the card saves the wrong bank name. The "bank" field gets the branch's name, so a card for a Ziraat account held at the Kadıköy branch is saved with "Kadıköy" as both the bank and the branch. The bank field should hold the bank's own name and the branch field the branch's name, both taken from the branch where the picked account is held. Reports and later lookups by bank depend on this being right.

When an own-bank account is picked on the cheque card, the page fetches the bank branch record and copies its fields onto the card. In the branch where the response is OK and has content, it sets both `item.bankasi` and `item.subesi` from `ICERIK.adi`. That field is the branch name, so the bank name is lost. The branch record already carries `banka_adi`, so the fix is to fill `bankasi` from that and leave `subesi` on `adi`. There is no need for a second lookup against a bank list, because the branch record already has the name.

The test needs fixture data that cannot pass by accident. The account record has two branch-like fields. `sube_id` is the firm's own branch and `banka_sube_id` is the branch of the bank where the account is held. I give the account `sube_id` 1 and `banka_sube_id` 7. I also put two branch records in the branch file: id 1 is Akbank/Merkez and id 7 is Ziraat Bankası/Kadıköy. If the lookup ever used the firm branch id, the card would come out as Akbank/Merkez and the test would fail. I still need to check that the lookup reads `banka_sube_id`. The test also drives the card through the program's frame, because that is where the account box is joined to its list. It opens card PF-001, opens the list on the own-bank-account field, picks "Ziraat Vadesiz" and confirms.

The assertions cover what is stored for the card. `bankasi` and `subesi` must be "Ziraat Bankası" and "Kadıköy", which is exactly what the old code got wrong. I also check that `banka_id` on the stored card is 1, the picked account's id. That pins how the card refers to the account. It is probably worth confirming that this field holds the account reference and not the bank's id.